When a polygon control switches to the triangle form, stale shapes from other forms stay on screen: polygon points remain and a line is left behind. The triangle can also stay hidden. When resized, the triangle rotates around an outdated center. Switching to triangle should show a clean, correctly centered triangle.

In the triangle branch, the code goes straight to the rotation logic. If `triangle_path` already has a `RotateTransform`, it only sets the angle to 90 and returns early. That early return skips the visibility check further down, so visibility is only handled on the first transform. The rotation center also keeps whatever it was first set to, so after a resize the triangle pivots around the wrong point. Nothing clears what other forms drew: `polygon.Points` keep their values and a `Line` may still be a child of `BackgroundGrid`.

I'll make `triangle` visible at the top of the branch, clear `polygon.Points`, and remove the first `Line` found in `BackgroundGrid.Children`. I break right after the remove so the collection isn't enumerated after it changes. This handles only one line, which probably fits how other forms add lines; that still needs a look. On the reuse path I'll also set `CenterX` and `CenterY` from `ActualWidth / 2` and `ActualHeight / 2`. A test should switch to triangle, resize, and switch again, then check that the triangle is visible, no line or polygon points remain, and the center matches the current size.